Two small helpers in the dumper carry dead local variables. One strips generic markers from method names and prepends an always-empty string. The other XML-escapes text through a pointless copy. Clean both up so they read plainly, with no change in output.

In the method-name helper, when the name contains both "<" and ">", it builds the result as an empty local `stripped_name` joined to the part before the first "<" and the part after the first ">". That empty string never changes, so it adds nothing. `XmlEscape` copies `unescaped` into `escapedresult` and assigns that to `InnerText`. The copy is just an alias. I'll drop both locals and use the parameters directly. I'm not restructuring further, for example by replacing the `XmlDocument` trick with another escaping method, because that could change output for edge characters. That is outside this cleanup.

Behaviour should stay exactly the same, including edge cases I'm deliberately leaving alone: nested generics, or a ">" that appears before the "<", still behave as they do today. A quick test should confirm that a name like "Foo<T>Bar" still gives "FooBar", that a name without markers is returned unchanged, and that text with "&" and "<" is escaped as before.